In the open-assembly dialog, choosing a member with more than nine parameters goes wrong. The dialog has only nine parameter label/box pairs, but it tries to fill one for every parameter. The tenth lands on the Member label and overwrites its text. OK then lets such a member be linked even though its extra parameters cannot be entered. The dialog should show nine boxes, leave the Member label alone, and refuse to link such a member.

When a member is chosen, the handler reads PCount from the row. It then loops p from 1 to PCount, writing each parameter's name and type into this.Controls["label"+p] and using the matching option box. Only nine pairs exist. With ten parameters, "label10" resolves to the Member label and its "&Member :" text gets replaced. "option10" probably doesn't exist, so touching it likely fails outright. I need to confirm what the rest of the loop body does with it.

The smallest fix is to cap the loop at Math.Min(PCount, 9). I'd rather not add more boxes: any fixed number has the same edge, and the layout is built around nine. Capping the display alone isn't enough, though. The OK check would accept the member once its nine boxes were filled and would write a link missing parameters. So the branch that focuses comboBoxMember when its text is empty should also fire when PCount > 9. That way OK keeps the dialog open and puts focus back on the member choice. Exactly nine parameters must still work, which is why the test is strictly greater than nine.

For tests, the Calc fixture needs a method with ten parameters; I'll call it Sum. The existing member-list assertion then has to include it. One test should choose Sum and check two things: exactly nine option boxes are visible, and label10 still reads "&Member :". Another should fill all nine boxes, press OK, and check three things: focus is on comboBoxMember, the form is not disposed, and no link file exists.